The row entity for part two of the 2014 branch allocation table, UC_SB_QYSDSNB_FZJG_2014_02Entity, exposes its values under descriptive English names such as ReportItemCode, ApportionRatio, BranchTaxId and TaxReliefAmount. The related entities in the same family are being brought onto the short field codes used for the table's data, and this entity is falling out of step with them. Every property here should carry the matching code: BBXMBM, BBXMMC, CZWDBH, CZWDXH, FPBL, FPSDSE, FZJGMC, FZJGNSRSBH, YYSR, ZCZE, ZGXQ, ZJ, XXDFJMFD and XXDFJMJE. Its change notifications should use those same names, so that filling, binding and saving rows by name keeps working across the family.

Today the class has fourteen private fields and fourteen matching public properties. All but one are strings. CellSerial is an int?. Each setter stores the value and then calls base.RaisePropertyChanged with a string literal that repeats the property name. That literal is the only thing tying a bound cell to the property. The comments on the fields mostly warn that values are unparsed text, that the ratio and the apportioned tax are not derived from each other, and that the serial can be null.

The need comes from the entity family moving to the short codes. The part-one entity and a sibling that covers the same allocation columns are getting the same treatment. A third row type already keeps _BBXMBM and _CZWDBH as backing fields and is now renaming its public side to match. This class is the odd one out. Rows are probably populated, bound and serialized by property name, so one entity with different names would need its own mapping everywhere it is used. I want every property, every backing field and every notification literal renamed to the code for the same column, and nothing else changed.

The code suggests two other routes. One is to keep the English properties and add code-named aliases. The other is to put mapping attributes on the existing names. Aliases would give each value two names, and a setter on one would have to raise notifications for both or leave bindings stale. Attributes would depend on whatever reads them, and I would still have a second list of names that can drift. A straight rename leaves one name per value and matches the sibling classes line for line, so that is the route I am taking.

The main hazard is the literals. The comments themselves say the string must equal the property name, or the bound cell stays stale. The compiler will not check that, so I have to verify all fourteen by hand. I keep CZWDXH as int? here, even though the third row type declares its CZWDXH as String. I am not reconciling that difference in this change, but anything copying values between the two types will need a look. RowKey becomes ZJ. I am not sure what ZJ stands for, so I keep it a plain string and do not read meaning into it. The explanatory comments stay, with the old names replaced by the new codes, so the warnings about parsing FPBL before arithmetic and the independence of FPSDSE and XXDFJMJE still point at the right members.

Every consumer of the old names has to follow. That covers code that constructs or reads these rows, the save entity that probably carries the part-two items, and the view bindings and grid column definitions. The compiler will catch the C# references. String-based bindings will fail silently, so they need a search for each old name.

A test should set every public property and assert that PropertyChanged fires once, with an argument exactly equal to that property's name. Doing this by reflection covers all fourteen properties and any future additions. It should also check that CZWDXH accepts null and returns null, that assigning FPBL leaves FPSDSE untouched, and that assigning XXDFJMFD leaves XXDFJMJE untouched. Finally, no property with the old English names should remain on the type.